When the selection passed in is null, the method returns early but leaves the thread impersonating the process identity. Separately, the check that decides whether the selection has changed compares against the wrong type. Both should behave correctly so later code runs under the expected identity and selection changes are reported accurately.

Right now the method calls WindowsIdentity.Impersonate(IntPtr.Zero) before it checks whether selection is null. The comment even says the null path returns without undoing it. Only the finally block reverts the context, and the early return sits outside that protected region, so the thread keeps the process identity. I could wrap the null check inside the try, but it is simpler to move the check ahead of impersonation. A null selection touches no node and needs no elevated context, and every path that does impersonate then reaches the finally.

Further down, bSelectionChanged is set by comparing selection[0].type with newNode.type. The rest of that block works from sTypeCache, which is probably the type tracked for the selection being built, so newNode.type can be the wrong reference. I'll compare against sTypeCache instead. Tests should confirm two things: a null selection returns null without leaving impersonation active, and selection-changed detection fires when the cached type differs.